Code that checks which hero is active does not agree on how to name the first hero. The PvP lobby compares the current player index against a "paladin" value, while enemy, boss, fraud-report and equipment-upgrade code use "first", "none", "prev", "player one", a save-slot value and other names. These names come from several unrelated types, so the comparisons probably do not build and their intent is unclear. Every check for the first hero, the one using unsuffixed or "W_" preference keys, should compare against one shared value for the warrior.

In the PvP lobby, every branch that picks between the first hero and the others compares `DHGlobal.g_CurrentPlayerIndex` with `PLAYER_INDEX.INDEX_PALADIN`. These branches cover reading `W_TotalAtk` and `W_TotalDef` for display, the entry count, the name and helmet lookup, spawning `Players/display_warrior`, the attack value for matchmaking once `WINS > 3 && mylvIs >= 20`, and reading `PlayerName` in two places during ranking. The branch bodies already deal with the warrior. They use `W_` keys and the warrior display prefab, so "paladin" is the wrong label for the same hero.

The cause is wider than this file. Across the project the same test, "is this the first hero?", is written against many enum members: `PLAYER_INDEX.FIRST`, `PLAYER_INDEX.NONE`, `PLAYER_INDEX.TAZMINE`, `PLAYER_INDEX.Prev`, `PLAYER_NUM.none`, `ePlayer.NONE`, `PlayerID.NONE`, `PLAYER.PLAYER_1P`, `SAVE_DATA_INDEX.SAVE_DATA_1`, `EWarriorNameTag.WARRIOR_NORMAL`, `SelectButton.SelectButtonID.FIRST` and `ePlayerIndex.PLAYER_ONE`. `g_CurrentPlayerIndex` has a single type, so most of these comparisons probably fail to compile, and the rest hide the meaning. I plan to compare every site against `PLAYER.WARRIOR`. I could instead add aliases to each of those enums or pick one of the existing "first"/"none" names. Aliases would keep the confusion, and "none" is misleading because the warrior is a real hero with real data. One warrior-named member matches the `W_` keys and the prefab these branches already use. In the equipment-upgrade helper, the `using PrivezoGames;` directive appears to exist only for one of those stray types, so I drop it once nothing there needs it. Whether anything else in that file relies on it still needs a look.

Edge cases come from the suffixed keys. The non-warrior paths build keys such as `cur_chap_normal_` plus `(int)DHGlobal.g_CurrentPlayerIndex`. I need to confirm that `PLAYER.WARRIOR`'s numeric value and the values of the other heroes match the suffixes already saved in player data, or existing saves will read zero. The fraud page needs extra care. It used to test for a "none" slot, which would have sent the actual first hero down the per-slot `curPlayername_` path. Mapping it to the warrior changes which name is submitted, and its comment has to say so. The explanatory comment in the entry-count branch of this file still calls the unsuffixed hero "the paladin". It still needs a look so it reads consistently with the new check.

Other call sites change in step: the Cyclops, TwoHead, Magma, Wirinom, Arachnid, DeadMan, Infernal Dog, Sheren and bomb monster chapter lookups, the purse drop in `EnemyAIBase`, `DHMoveFireAI`'s stage weighting and each `DHReInforce` branch. Comments that named "Prev", "TAZMINE" or "no current player slot" should name the warrior. I will also search the rest of the project for any remaining old enum names.

A test should set the current index to the warrior and check that the lobby shows `W_TotalAtk`, `W_TotalDef` and `PlayerName`, spawns the warrior display, and that a boss reads the unsuffixed `cur_chap_normal` or `max_chap_lv`. It should then set a second hero and check that the suffixed keys are read instead.